While geometry types such as point, sphere and probe-offset compensation are being added, I want to trim NVectorSpheric to its core role of converting to and from Cartesian vectors. It should stop offering its own copying, which adds surface without a clear need.

NVectorSpheric is a small holder of r, theta and phi in degrees. It converts to and from Cartesian through GetCartesian and SetCartesian and formats itself in ToString. It also has two copy paths: a copy constructor that chains to the three-value constructor, and MakeCopy, which does the same thing. The copy constructor reads s.r directly, so it throws on a null source, unlike the null-tolerant copy constructors in the new geometry classes. I would rather remove both than fix one and keep the duplication. Anyone who needs a copy can still call the three-value constructor, which stays.

The three-value constructor, the NVector constructor and the conversion methods stay as they are. Before removing anything I still need to search the whole solution for callers of NVectorSpheric's copy constructor or MakeCopy and move them to the three-value constructor. A clean build is the main check. A round-trip test from GetCartesian through SetCartesian should show that the conversions behave the same as before.